When the player object is destroyed, for example on a scene reload, it stays registered for bonus events and touch input. Stale handlers then fire on a dead object. Slow-motion started from the player also fails to reset its duration timer, so repeated slow-mo runs short. The player should clean up after itself and restart slow-mo timing properly.

Right now `Unsubscribe` in `PlayerController` is empty. Elsewhere the controller probably registers `OnBonusActivate` and `OnBonusDeactivate` with `EventSystem.Default` and hooks `OnTouch` into `EasyTouch.On_TouchStart`. Nothing ever removes these handlers. Once the GameObject is destroyed, the static event and the event system still point at it. They will call into a destroyed MonoBehaviour and keep it from being collected. I'll fill `Unsubscribe` with the matching `RemoveListener` calls. I'll also add an `OnDestroy` that detaches the EasyTouch handler and calls `Unsubscribe`. That way cleanup happens however the object dies, not only when someone remembers to call `Unsubscribe` explicitly. `UISystem` has the same empty `Unsubscribe`, so it gets the same treatment for its panel events.

Separately, the slow-mo start sets the speed scale and `_playerSlowMo`, but it never resets `_slowMoDur`. A second slow-mo probably inherits the elapsed time from the previous one and ends early. Zeroing it there fixes that. A test should destroy the player, raise a bonus event and a touch without errors, and trigger slow-mo twice to check the second lasts its full duration.